The "invite users to project" dialog has three problems. Clicking OK returns only the selected users that the current search shows, so anyone picked earlier and then hidden by the search is dropped without warning. When the account/subscription refresh fails during loading, the loading progress and error handling are skipped. The filtered list also fails to refresh when a search yields a different set of users of the same size. Every selected user should be returned, load failures should be reported, and the visible list should always match the search.

Right now SelectOk builds Message.SelectedUsers from FilteredUsers. That list holds only the rows matching SearchText, so a user ticked before the search was narrowed never reaches the caller. Selection state is kept on the user objects themselves, and _allUsers holds every loaded user. Reading the selection from _allUsers fixes this without tracking selection separately. In the loading path, GetAvailableSubscriptions is awaited before the try block, so an exception from it skips progress.Show and the error reporting that follows. Moving the call to just after progress.Show inside the try lets a failed refresh go through the same handling as the per-account failures. userAccounts is only used inside the try, so its scope shrinks without trouble. I should still check the finally/catch to confirm the progress message gets hidden on that path.

FilterUsers decides whether to rebuild the visible collection by comparing counts only. If five users are swapped for five others, the rows stay stale and only the derived flags are raised. Comparing the sets with ToHashSet().SetEquals fixes this. It also ignores order, which is what I want: the rebuild re-sorts anyway, and an unchanged set shouldn't trigger a rebuild. SetEquals relies on the equality of the user wrapper type. Reference equality is probably fine here because the same instances from _allUsers are filtered. The comment in the add-new-user path describes re-sorting "only if the count changed", so it needs rewording to match.

Tests should pin down three things. First, a selected user hidden by the search is still returned on OK. Second, a throwing GetAvailableSubscriptions hits the error path with the progress handled. Third, a search that swaps to a different set of the same size updates FilteredUsers, while an identical set leaves the collection untouched.